The parameter-read and firmware-configuration helpers in AlraLio.Utils no longer line up with the GNSSStationCore and Tools enumerations they use. The device-response handlers filter on an event kind and ask for request types that do not match the current event model. The finish events report results by names that the wizard's finish handling does not switch on. The job is to bring these helpers in line with the current event types, request types and OK/KO result codes. Device answers must then be picked up, and callers must see a success or failure they can act on.

Today EventReceivedDeviceParRsp and EventReceivedDeviceFWCfg only act when the event list contains DataEventType.Data. They then fetch the product data with REQUEST_TYPE.PARAM and REQUEST_TYPE.FWCFG. The success and timeout paths call FireFinishEv with EResult.OKOC.Success and EResult.OKOC.Failure. Related handlers elsewhere are being aligned the same way. Their old names are COMMAND_ANSWER, ServiceData, GET_NMEASETPARRESP, RCV_PASSWORD_GEN8 and result codes such as NOK, ERROR and ABORT, and they move to HANDSHAKE, SETPAR, SAVEPAR, PASSWORD_STAPGSV8 and OK/KO/CANCEL. So the cause is probably a rename in the core event and request model that these callers never followed. The form code now switches on OKOC.KO and OKOC.CANCEL, so a Success or Failure value would not reach the right branch.

I am keeping the structure of each handler as it is. It still checks the event kind, pulls a DeviceEventArgs and null-checks it. It still stops the timer, unregisters the EventReceivedDeviceFWCfg subscription and sets completed only after FireFinishEv, so the wait loop in Task_main still exits only after listeners are notified. Only the identifiers change: HANDSHAKE for the event kind, CDBID for the parameter response, SWCONFIGBLOCK for the firmware config block, and OK/KO for the outcome. I do not add fallbacks to the old names. Keeping two vocabularies would hide mismatches instead of surfacing them. Whether CDBID really carries the parameter answer that PARAM used to carry needs a check against MD_Product, because the dev.ack handling still assumes a DeviceEventArgs with that flag.

The same change has to land in the other utilities, the CYRIVEL seed and password handlers, and the wizard form, or the pieces will disagree again. A test should raise a HANDSHAKE event with a SWCONFIGBLOCK payload and expect one OK finish. A timeout should give a KO finish. An event without HANDSHAKE should be ignored.